When a SETPAR command arrives as XML, MakeGMDefFromXML does not read its UNIT level correctly. The sub-type, sub-index and parameter fields come back wrong, or the whole command is dropped. Each field should come from its own element (module, section, unit, param) so that commands are decoded faithfully.

Today MakeGMDefFromXML looks for UNIT under moduleNode and not under the SECTION node (dataNode). It then null-checks dataNode instead of the UNIT node and copies dataNode's type and index into _subType and _subDIndex. So the sub fields just repeat the section's values. PARAM is also searched under dataNode, which skips the UNIT level. In a properly nested message it is probably not found, and the method returns null. The cause is the wrong variable in each spot. The fix is to search UNIT from dataNode, null-check subdataNode, read its attributes, and then search PARAM from subdataNode. I don't need a broader rewrite. The doc comment should list UNIT among the elements whose absence returns null. A missing attribute still throws at .Value.

A test should parse the existing SetPar sample and check every field in order: command type, module type and index, section type and index, unit type and index, and the first DESC type and value. It should include a non-ASCII value such as "Vox Ü" so that text survives the round trip.